The rotation used to turn black pieces only gets a usable value once `LateAwake` runs on the board. Anything that places or turns black pieces before then gets an empty rotation instead of facing the other way. Both piece orientations should be valid from the moment the board exists.

Right now `pieceRotationRev` is declared with no initializer. Until `LateAwake` assigns `Quaternion.Euler(0, 180, 0)`, it holds `default(Quaternion)`, which is all zeros and not a valid rotation. `pieceRotation` is already initialized to identity at its declaration, yet `LateAwake` sets it again. So the real problem is the black rotation and its reliance on call order. Any code that runs earlier and reads it probably ends up with broken orientation for black pieces. I want both values set in their field initializers so they are correct as soon as the instance is created. The comment about white facing +z and black facing the other way moves onto the fields. I could assign them in `Awake` instead, but that still depends on Unity's ordering and leaves the window open.

One thing to watch: these are public serialized fields. A value already stored in a scene or prefab would override the initializer, so the serialized board data still needs a look. A test should check two things before `LateAwake` has run. A black piece must get a 180° turn about y, and a white piece must keep the identity rotation.